When the workflow start dialog is cancelled, changes made in its grid still show up in the caller's list of workflow items. Cancelling should leave the caller's list as it was, so that edits only take effect when the user confirms with OK.

Today `_bindingList` is built directly over `_workflowItems`. A `BindingList` wraps the list it is given rather than copying it, so every row added or removed through `Workflows_DataGridView` goes straight into the caller's list. Cancelling cannot undo that. The fix is to hand the binding list a fresh copy via `_workflowItems.ToList()`. The grid then works on its own list, and the later `_workflowItems.Count > 0` check still sees the original count. `ToList` needs `System.Linq`, so I have to check that the file imports it.

The copy is shallow, though. The rows are still the same `WorkflowStartInfo` objects, so edits to a row's properties may still reach the caller if that type is a class. That is worth checking. I also need to confirm that the OK path returns the contents of `_bindingList` rather than `_workflowItems`, or confirmed edits would be lost. A test should add or remove a row, cancel, and assert the caller's list is unchanged. It should also check that OK returns the edited list.